The methods that list tables and views carry needless clutter. Each one stores a lambda in a separate Func variable before handing it to Task.Run, and uses unclear names like myTable and _row. The database listing also casts the result of GetString to string, which it already is. I want these spots cleaned up so they read plainly, with no change in behaviour.

Right now the table and view listing methods open the connection and then build a Func<DataTable> that calls sqlConnection.GetSchema("Tables") or GetSchema("Views"). They await Task.Run on it so the blocking schema call runs on a pool thread. The result goes into myTable, and the loops walk it with a variable called _row. The table method reads columns 2 and 3 and keeps only rows whose type equals "BASE TABLE". The view method keeps column 2 of every row. None of it is wrong, but the separate Func variable is noise, and the names don't say what they hold.

I'll pass the lambda straight to Task.Run, rename myTable to dataTable and _row to row, and leave the column indexes, the "BASE TABLE" filter and the comments alone. The existing comment about the pool thread should stay on the table method. In the database listing, the (string) cast around reader.GetString(0) does nothing and can go. Behaviour shouldn't move at all. A test over a database holding both a table and a view should show the table only in the tables list and the view in the views list. This probably needs a live SQL Server to run.